When unchanged parameters are included in the invalid-value search, a parameter that recorded no values at all breaks the search, because its start time is read from a first registered value that does not exist. Such parameters should be reported as unchanged with no start time (NaN).

With IncludeUnchanged set, the method appends one InvalidParameterRanges per parameter returned by GetUnchangedParameters. It takes the start time from p.Values.RegistredValues[0].Time. A parameter that never records anything can still come back as unchanged, for example an ARINC word whose superframe never arrives in the data. Its registered-values collection is then empty, so indexing [0] probably throws before any range is returned. I will read the start from p.Values.StartTime instead. The new comment says this gives NaN when nothing was recorded, but I still need to confirm that in the values class. The end stays p.TotalRegistrationTime.

I could filter out empty parameters or guard the index inline. Dropping them would hide a parameter that is in fact unchanged, and the values class already knows its own start. The deferred and array branches stay as they are.

A test should add a parameter that records nothing. It should check that GetInvalidParameterValues completes and that the parameter appears as Unchanged with a NaN TimeStart.